The envelope-tracking design form's ET level step calculation needs test coverage. Pressing Calculate while the input boxes still show their prompt text should leave the result label reading "ET Level Step Size". Once real values are entered, the result should equal the PVDD step divided by DVDD, with a PVDD step of one track-bar count taken as 0.025 V. Without a test, a regression in either behaviour would go unnoticed.

The existing test for ENVTRKDSNForm only checks that bit-field updates reach the ETHDRM combo box and the MINPVDD track bar. Nothing exercises the Calculate button, maximButtonETCalc. Two behaviours need pinning down. First, with the text boxes still holding their prompts, a click must not change label4 from "ET Level Step Size", and it must not throw. Second, with numbers entered, the computed value must come out right. I am extending the same test rather than starting a new one, because the form is already set up there. It uses the existing Gui helpers: Field to reach private controls and Raise to fire protected OnScroll and OnClick handlers.

I set maximHTrackBarPSTEP to 1 and raise OnScroll so the form picks up the step, much as a user drag would. Then I fill DVDD=1.8, VFB=1, and R1, R2 and Re at 1000 each. I pick values where the result probably reduces to 0.025/1.8; I still need to confirm that against the handler's formula. I compare to six decimal places, because the label text is a formatted string parsed back to a double. That tolerance absorbs rounding and still catches a wrong step size, such as a different volts-per-count value.